When a story dungeon is cleared, the reward card reveal can show the wrong item or stop early. This happens whenever one of the server's pick entries names a goods item id that is missing from the local item list. That entry is silently dropped, so every later card shifts out of place, and the reveal no longer lines up with the pick index the server sent. Each pick entry should keep its own slot, in order. An unknown goods item should still show its icon rather than vanish or break the reveal.

Today the clear handler builds `items` from `body.pickEntries`. For a goods entry it looks up `Config.instance.ItemList` by `itemId`, and it appends only when the result is non-null. If an id is missing from the list, `items` ends up shorter than `pickEntries`. Every later element then sits at a different index than its entry. The card reveal reads `items` by the 1-based pick index, so it picks the wrong card or runs past the end. The existing comment in the slot loop even relies on the skip to stop the loop early. That hides the shift instead of fixing it.

My fix is to always append, keeping null for a missing id, so `items` stays aligned with `pickEntries`. I'm not filtering both lists together, because the pick index comes from the server and must keep pointing at the same position. Because nulls can now reach the slot loop, the goods branch has to handle them. A null fails the `is HeroGear` check and lands in the else branch, where `goods` is null. I'll load the icon sprite from `body.pickEntries[i].itemId` so it doesn't need the `Item`. I'll set the name text and grade frame only when `goods` is non-null, and update the loop comment to match. The calls to `OffImageItemOption` and hiding `TextTier` stay unconditional.

I still need to check whether other readers of `items`, especially the pick-index reveal, dereference an element without a null check. A test should feed a reward whose middle goods id is absent from `ItemList`. It should assert that `items.Count` equals `pickEntries.Count`, that the entries after the gap keep their positions, and that the slot loop runs without a null dereference and leaves that slot's name and frame untouched.